The test helper that simulates a fresh game start still wipes the service registry's private static singleton by reflection, besides the event bus. That reset should go: a test boot should clear only the event bus, and the comment should say so.

Before building the boot scene, the helper undoes leftovers from earlier tests. It clears PermissionGranter's static callback, resets DenyRequests, and nulls the private static fields `_instance` on `GameEventsManager` and `_serviceLocator` on `ServiceLocator`. The reset goes through a field name looked up as a string, so the compiler cannot check it. If `ServiceLocator` no longer has a static field by that name, GetField returns null and the chained SetValue throws, which would break every boot that uses this helper. The rest of the project still needs a look to confirm how the registry is built now.

I drop only the `ServiceLocator` reset and reword the comment so it speaks of the event bus alone. The `GameEventsManager` reset, the permission resets and the `beforeStart` hook stay as they are. A test should show that repeated boots in one run still start cleanly, and that services from an earlier boot do not leak into the next one.